Opening the minimap during a divine run moves the side branch layouts to a fixed position. After the player goes back to a native run, those layouts stay where the divine run put them instead of where the game placed them. The minimap should look the same in native runs as it did before any divine run.

Right now FixSideLayout in DivineMinimapData reads its stored state from OriginalPositions. When there is no entry yet, it fills that entry with the fixed side layout (anchors, pivot, position, size) and keeps only the rect's current scale. When RestorePositions runs later for a native save, it "restores" that fixed layout, so the rect's real anchoredPosition is lost. The earlier comment expected Remember to have stored an entry first, but for side layouts that probably doesn't happen. I'll call Remember(rect) first so the true state gets stored. Then I'll build the fixed side layout as a local RectState that is applied on top of it. The outward push and the guarded writes stay the same.

For the test, I'll set the second section's leftNodeLayout to a distinctive anchoredPosition before PreloadingInitialize. Then I'll check that the divine layout replaced it. Finally, after SaveSlot.SelectNative and a second initialize, I'll assert that the original value comes back.